Several level rules are wrong or untested. On level three the start pop-up should wait until the opening cutscene has finished and the player has been moved on. Only then should it appear, showing the level's instruction: "pick up the scattered items,putback to tray and take the tray to kitchen". On level five the fire should only be put out by a player who first picks up the extinguisher; a bare hand should not do it. On level nine, pushing the last bully pair should use that pair's own push button. The rules tests need to pin all of this down.

Today the level-three test only waits 6.1 seconds and checks that the player has reached Area(3). It says nothing about the start pop-up. The start code calls LevelThree, then invokes Levelthreedelay after 6 seconds, then falls through with a break. That probably lets the shared start pop-up show at once, before Levelthreedelay has set the texts. I want the pop-up for case 3 invoked after the same 6-second delay, returning early instead of breaking. The test should then split the wait at that boundary. At 5.9 seconds StartPopUp must still be hidden. At 0.2 seconds later the player is at Area(3), StartPopUp is shown, and StartText holds the exact instruction string. Two short waits around 6 seconds catch both an early pop-up and a missing one.

On level five the test walks to FireSpot and calls PickUpItem straight away. So the suite actually allows putting out a fire empty-handed. The scene builder needs an extinguisher pick-up zone, FireExSpot, with pickupItem and requirePosition set and a fireex item. Animation selection should follow pickupItem rather than comparing against the single pickUp spot, so the new zone gets animation 2 as well. The test then picks up at FireExSpot, waits 0.5, walks to FireSpot and uses it. I also switch the Spray checks from activeSelf to Game.Shown so they read like the rest of the file. I still need to check that Shown reports the same thing for Spray.

For level nine, the scene only builds three BullyPush buttons. The test checks BullyPush0 while dealing with Bully3 and Bully4, which looks like the wrong pair's button. I grow the button array to four and start the level with Game.Start(9, 3), which probably selects that stage of the level. The test then asserts BullyPush3 appears near Bully4 and disappears after the push. The rest of the hit, knock-back and hideout checks should stay the same.

Separately, the lawn test should confirm BlackScreen is actually black. So the builder sets the image colour to Color.black, and the test asserts it before the fade.